RetryPolicy keeps its enabled flag, retry count and timeout in fields with alarm-related names that have nothing to do with retries. This misleads anyone reading or maintaining the class. The backing fields should be named for what they actually hold.

RetryPolicy exposes Enabled, Retries and Timeout as getter/setter method pairs. Their backing fields are _AlarmOn, _AlarmAutoRelayMode and _AlarmOnLast. The names are unclear here and describe nothing about retry behaviour, and _AlarmOnLast reads like a bool or timestamp even though it holds the timeout int. I am renaming them to _IsEnabled, _Retries and _TimeoutValue. The last one is not _Timeout, which keeps it visibly distinct from the Timeout method pair.

Behaviour stays exactly the same: each accessor still reads and writes the same field, and the types (bool, int, int) are unchanged. The fields are private, so callers of the public methods should be unaffected. Any reflection or serialization keyed on field names would break, though, and I still need to look for that elsewhere in the project. The doc comment says the defaults are disabled, zero retries and a timeout of 60, so whatever sets those defaults must now use the new names. A test should construct a RetryPolicy, check those defaults, then set each value and read it back.